On the Info screen, which is opened from Settings, pressing Back puts the player back in the options panel. InfoState is meant to lead back to the main menu. It should return to the menu, with the options panel hidden. The Info screen's More Games button should open our developer page on the Play store, and after choosing a language, the language button should show that language's name. None of this is covered by tests. The settings tests also reach the menu by waiting a fixed time, which is fragile now that the start-up flow has more steps before the menu.

ExitButton.OnClick always switches to GameStateManager.Instance.PreviousState. For most panels that is correct. Info, though, is reached through Settings, so its previous state is the options state and Back from Info lands there. InfoState is documented as returning to the main menu, so the button and the state disagree, and the player needs two presses to get home.

I see two ways to fix it. One is a separate back-button subclass placed only on the Info panel, since OnClick is virtual. The other is to change how PreviousState is recorded when Info opens. Changing the state history feels risky, because other code probably relies on PreviousState. A subclass means rewiring the prefab. A check inside ExitButton itself is the smallest change: if the current state is an InfoState, switch to a new MainMenuState, otherwise keep the PreviousState behaviour. I will also update the class summary so the exception is written down, because without that note the rule looks arbitrary. Every other panel keeps its current behaviour, and subclasses that override OnClick are unaffected.

The settings tests start with "wait 6" and assume the menu is up by then. The game-flow tests now expect a daily-reward state after the tutorial and a restart, so a fixed wait may end somewhere other than the menu. I will switch these tests, and the matching ones in the services tests, to the shared Runs.ToMenu helper so they all start from the same known place. The rest of each test stays the same: tap SettingsButton, then the specific buttons.

For the new test, the test player probably reports a URL opening by writing an "OpenURL:" line to the console. I will redirect Console.Out to a StringWriter only while MoreGamesButton is tapped, and restore the original writer in a finally block. If the tap throws, the writer still gets restored and later tests do not lose their console output. The assertion checks that the captured text contains the developer-page address on the Play store. It does not require an exact match, so other logging in the same window cannot break it.

The test then taps Back and waits one second. It checks three things: the state is a MainMenuState, the MenuPanel is shown, and the OptionsPanel is not. Checking only the state would miss a case where the state is right but the old panel stays visible.

In the language test, I will add a check that the LanguageButton's UILabel reads "Deutsch" after German is chosen. That covers the visible label and not just Localization.language and the translated title.